Daily test summaries can record a calibration test, but there is no way to attach the calibration's own details. These are the online/offline flag, the upscale gas level, the zero and upscale injection times, measured and reference values, APS indicators, calibration errors, the gas cylinder and the injection protocol. Without them a daily calibration cannot be written to or read back from the quarterly emissions XML. Some callers also spell the schema version as Item18 or version_3_0, and that does not compile. Both cases should work and round-trip through the file.

Right now the file has DailyTestSummaryData and the hourly value classes. Each keeps its XML values as text. Members ending in an underscore turn that text into typed values, such as DateHourMinute_ on the summary and nullable decimals on the derived hourly values. Nothing models the calibration injections themselves. That block has no type, so the serializer has nothing to map it to. Separately, EmissionsSchemaVersionType_ only knows V10 through V18, while callers also use ItemNN and version_3_0.

I'll add a DailyCalibrationData class in the same style as the rest of the file. It carries the same xsd-style attributes and plain backing fields. String properties return "" instead of Nothing, and all but the two hours are marked IsNullable:=False. The injection dates are typed Date with DataType "date". I could type hours, minutes and values as Integer or Decimal directly. I won't, for two reasons. Optional elements may arrive empty, and every neighbouring class already keeps text and converts it on the side. Staying consistent means the serializer behaves the same way and callers meet familiar patterns.

The convenience layer is all XmlIgnore, so it never reaches the file. IsOnlineCal_, ZeroAPS_ and UpscaleAPS_ map IndicatorType value1/value0 to a Boolean. ZeroInjectionDateHourMinute_ and UpscaleInjectionDateHourMinute_ split a Date into date, hour and minute when set. When read, they join the parts back the way DailyTestSummaryData.DateHourMinute_ does. An empty or unparseable hour or minute counts as 0 because Integer.TryParse sets its result to 0 on failure. The four measured and reference values get read-only nullable decimal views. Text that IsNumeric rejects, including empty text, gives Nothing. IsNumeric and CDec follow the current culture, so a decimal point could probably misread on a comma-decimal machine. That still needs a look, though the existing classes share the same approach. ExpirationDate_ parses and writes strictly as yyyy-MM-dd in the invariant culture, and Nothing clears the text.

AreEnumValuesOK_ checks the five enum members with Enum.IsDefined. It raises a BXEM error through MessageRaising for each bad value and keeps going, so one call reports every problem. It uses codes 0043 to 0046, plus 0025 for InjectionProtocolCode.

The version aliases are extra enum members that share the values of the existing ones. For example, Item18 and version_3_0 both equal V18. This lets old spellings compile without adding any new schema value. The other enums get the same treatment for IndicatorType, the parameter codes and the units of measure. The risk is how the XmlSerializer and Enum.ToString handle duplicate values. The file must still contain the schema's own value, never an alias name. The error messages may also print either name for a value, which is harmless. The summary needs a DailyCalibrationData_ member that holds this object and serializes it. If that is not already in place, it has to be added with the class.

A test should round-trip a quarter that holds a daily calibration, using the EmissionsWrapper WriteToFile and ReadFromFile path. It should set the injection times through the combined-date properties and the expiration date through ExpirationDate_. It should check that the read-back calibration yields the same times, decimals and date. It should also look at the raw file text, to pin down that alias spellings such as IndicatorType.Pass or version Item18 come out as the schema values and not as the C#-side names.